The console harness that loads SyringeRewrite, prints the spawn menu and then steps an NPC through the given arguments still declares several locals with `var`. With no IDE help, a reader can't tell what the spawn menu items, the NPC's behaviour or the "affected by" list actually are. I want those declarations to spell out their types, in line with the rest of the code, and the harness's printed output must stay exactly the same.

Right now the spawn-menu loop iterates `SpawnMenu.items` with `var item` and reads `title` and `prefab`. Inside the step loop, `behaviour` comes from `npc.behaviour` and is used for the roam and agro speeds. `affected` is a LINQ `Select` over `NPCAffectedBy.affectedBy` that maps indexes to titles, reached through `?.` so it can be null. The other locals already name their types (`Rigidbody`, `ConfigurableJoint`, `AudioSource`), so these three are the odd ones out. I'll write them as `SpawnableObject`, `BehaviourBaseNav` and `IEnumerable<string>`. That means adding usings for `StressLevelZero.Data` and `System.Collections.Generic`.

I won't turn `affected` into a `string[]` or `List<string>` with `ToArray()`. That would make the query run eagerly and change what the code does, while this is meant to be a pure readability change. `IEnumerable<string>` is a reference type, so the null from `?.` still fits. One thing to check: an explicit type in `foreach` inserts a cast. So I need to confirm that `SpawnMenu.items` really holds `SpawnableObject` and not some base type, or an invalid element could start throwing at runtime. Likewise, `npc.behaviour` should be declared as `BehaviourBaseNav` itself. A test here only has to show that the harness output is unchanged. Alongside this, the health test now calls `Game.Respawn` twice before checking that the hit points return to 100/50. That probably guards against a repeated respawn losing the defaults, and it needs to keep passing.